Editing an existing trip on the trip entry screen has several problems. An edit can move a trip onto a time that another trip of the same duty, roster, employee and date already occupies, and nothing stops it. After some failed or aborted saves the Save button stays disabled, so the user is stuck. Saving without a train number fails because the insert statements become malformed. In offline mode, reloading a trip's location times returns wrong or unusable columns. Edits should reject overlapping times with a clear message, keep the form usable, accept a blank train number, and show correct times offline.

The save handler parses the date from txtDate, takes the trip number from Globals.RTD_TRIPNO, checks the network, and then branches on offline or online mode. For an edit it goes on to rewrite the trip's rows in TO_ROSTER_DETAIL. At no point does it ask whether another trip of the same duty already sits in the chosen time window. Where earlier steps reject input, the handler re-enables btnSave and restores its blue colour before returning. The edit path does not always do that.

For the overlap, I want a check that runs only when btnSave.Text is "Edit", right after CrDate and trip_no are known and before any writes. It selects RTD_DUTYNO rows matching this.DutyNo, Globals.RT_ROSNO, Globals.LoggedInEmployee and CrDate, excludes the trip being edited with RTD_TRIPNO <> trip_no, and keeps rows whose RTD_TIME falls between StartTime and EndTime formatted as HHmm. The two backends need different SQL. Offline goes through FireAccess_Off, with dates wrapped in # and the times as bare numbers. Online goes through Execute_SQL, with the date and times quoted. If ErrFlag is set or the recordset is not empty, I re-enable and recolour btnSave and call MsgBox.Show_Hide. The message is ErrDesc on error, otherwise "Selected trip time already exist". Then I return. Treating a query error as a block is deliberate, because I would rather refuse an edit than save an overlap I could not check.

There is also a block inside the edit flow that only handles its success case, which disposes the form and returns. When that case is not met, control falls out of the block with the button still disabled. I will re-enable btnSave, restore its colour, and return there, so a failed edit leaves the form usable.

The train number is concatenated raw into six INSERT statements: the first and second trip rows, each in the server-unreachable branch and in both the local and server inserts of the online branch. An empty txtTrainNo produces ",," in the value list, which both Access and the server reject. Substituting '' when the text is null or empty fixes all six in the same way. Non-empty values still go in unquoted as before. Whether RTD_TRAIN_NO accepts an empty string on both sides still needs a look.

The offline reload query for flags 8 and 9 is malformed. It selects Loc_time before aliasing it and repeats RTD_LOC_CODE. It also separates the hour, the colon and the minutes with commas, which yields three columns instead of one time string. In Access the concatenation operator is &, so I will build LEFT(Format(RTD_TIME,'0000'),2) & ':' & RIGHT(RTD_TIME,2) as Loc_time and drop the duplicates. The result is RTD_LOC_CODE, DUTY_DATE and Loc_time, which is probably what the code reading rstData expects, though I should confirm the column order it uses.

Tests should cover several cases. An edit whose window contains another trip's RTD_TIME must be refused with the message and an enabled button, in both modes. Editing a trip without changing its time must pass, because its own rows are excluded by trip number. Times landing exactly on the start or end count as clashes, since BETWEEN is inclusive. A window that runs past midnight, where the end is numerically smaller than the start, is worth a test to see what it does. A blank train number must insert cleanly, and the offline reload must return times like "08:30".